Every test class that drives the RealtyManager repeats the same setup and teardown. Each one picks a temp data folder, sets the environment variables for the data folder and the service URL, resets the manager singleton, and later deletes the folder. The copies already differ a little and are easy to get wrong. I want that session handling written once and shared, so that FormsTests and its siblings only state what is special to them.

Right now FormsTests builds a data directory from a "realty-forms-" prefix plus a GUID. It sets REALTY_DATA_DIR, REALTY_SERVICE_URL and systemroot, and clears RealtyManager._instance through reflection. Its Dispose clears that field again and deletes the directory, ignoring IOException and UnauthorizedAccessException. FindTests, MyListingsFormsTests and ExportTests carry nearly the same code. FindTests and MyListingsFormsTests also repeat the startup calls: ComputerSetLocalParameter, ApplicationSetConfig, the DB check or update, ComputerGetInfo and ComputerSetLocalPropertiesAndCurs.

I'll move all of this into a ManagerSession base class. Its constructor takes the stub server and the directory prefix, and it has an overridable Dispose. It also has a Start helper for the startup sequence and a Support helper for the process-data support object. FormsTests then keeps only a constructor that passes "realty-forms-" to the base and no fields of its own. I'll check whether the _server field was used anywhere else in the file. ExportTests overrides Dispose and has to call base.Dispose last, after its form is gone. The tests should behave as before, so the existing suite passing unchanged is the check.